When the device's first reply after startup is shorter than the expected startup response, the startup check crashes instead of failing cleanly. A short or malformed startup reply should be reported as a bad startup reply and stop writing, just like a mismatched one.

Right now, in the isStartup branch, I loop over every index of Command.STARTUP_RES and read cmd[i] at each one. That only works if cmd is at least as long as STARTUP_RES. A shorter reply throws an index-out-of-range exception inside the receive handler. The stopWrite path with its "startup reply:" message never runs, so writing is never stopped cleanly. On a full match I call serial.changePortSetting with BAUD_RATE, DATA_BITS, STOP_BITS, PARITY and FLOW, then sendNextCommand. That outcome must stay the same.

I'll compare the prefix with cmd.Take(STARTUP_RES.Length).SequenceEqual(STARTUP_RES), which means adding System.Linq. A short cmd then just gives a shorter sequence that fails to match, so it goes to stopWrite. I could add an explicit length guard to the loop instead, but the prefix comparison covers both cases in one condition, and using if/else means there is no early return to track. One thing still needs a look: whether cmd is sized to e.mLength or is a larger buffer. Probably the comparison should use the received length. Tests should cover an exact match, a mismatched byte, and a reply shorter than STARTUP_RES. Each non-matching case should end in stopWrite, not an exception.